The xUnit test methods carry "J1_" through "J27_" style prefixes in front of otherwise descriptive names. In this file the start menu tests run from J1_ to J5_. The numbers add nothing the names don't already say, and they clutter test runner output. They also tie each test to a sequence that has to be kept in order when tests are added or moved. The tests should carry only their descriptive names.

Each [Fact] in StartMenuTests has a name like J1_FirstStartMakesTheUserIdLaterStartsKeepIt, a numbered prefix followed by a sentence describing the behaviour. The same numbering runs on through the other test classes, up to J27 in LevelPiecesTests. The numbers are unclear in meaning, and the descriptive part already identifies each test. xUnit does not run tests in name order by default, so the prefix probably does nothing for ordering. It only makes the names longer and forces renumbering when a test is inserted.

I plan to drop the "Jn_" prefix and keep the rest of each name exactly as it is, for example SoundButtonFlipsTheSavedPrefAndItsTexture and TapOnTheStartButtonLoadsTheLevelSelectElsewhereNothing. The test bodies stay as they are. Renaming to a new convention would be wider churn than the problem calls for, so I'm not doing that. The same stripping has to happen in MyMapsTests, LevelPiecesTests, OnlineMapsTests and LevelEditorTests so the convention stays consistent. After the rename I should check that no two methods in a class end up with the same name. Any filters, scripts or docs that select tests by the J-numbers will need updating, which still needs a look. No new test is needed, because the behaviour under test is unchanged.